The client code spells out the MiroTro HTTP header names as raw string literals in more than one place. The client version header sent on every request and the fusion version header checked on responses are each typed inline. A typo here would fail silently. I want these header names to come from one shared, named source. While in this area, the JSON helpers should also be tidied so that they no longer keep pointless locals or unused exception variables.

Right now the client setup adds "MIROTRO-FUSION-API-CLIENT-VER" to DefaultRequestHeaders as a literal. The IsFusionResponse extension checks responses for "mirotro-fusion-version", also as a literal. If someone misspells one of these, nothing at compile time catches it, and the server and client just stop recognizing each other's header. I'll route both through MiroTroHttpHeaderNames, using ApiVersion for the outgoing header and MirotroFusionVersion for the response check. I'm not renaming any headers. The constants must keep the exact values the literals have now, or wire compatibility breaks. Header matching on HttpHeaders is probably case-insensitive, but I'd still rather keep the strings byte-for-byte the same than depend on that. I also need to check whether any other code, such as server-side code or tests, still uses these literals.

The JSON helpers get cleanup with no change in behavior. The object-to-string serializer and JsonStringToObject each assign to a temporary and then return it, so they can just return the JsonConvert call. The try-parse catch binds an exception variable `e` that it never uses, so I'll drop the binding. The null-to-"{}" path and the empty-string-to-default path stay as they are. A test should check that outgoing requests carry the version header under the expected name. It should also check that IsFusionResponse returns true whenever that header is present, whatever its value.